The fiscal code picks between document models by comparing InvoiceModel with bare numbers such as 2, 3 and 6. Readers have to remember which number means NFe, NFCe, NFSe, CFe or CTe, and a wrong number is easy to miss. The comparisons should read as named document models, and behaviour should stay exactly as it is.

In this file, two checks depend on raw model numbers. When building items, Item.IsService is set when InvoiceModel equals 3. When reading payments, a positive vTroco adds a negative change payment only when InvoiceModel equals 2. The comments elsewhere confirm the mapping: 2 is NFCe (key model "65") and 3 is NFSe. I'll compare against a named enum cast to int, since InvoiceModel is stored as an int and changing its type would spread into persistence and into calls like UpdateInvoiceNumberFiscalConfiguration. The cast keeps every comparison numerically identical.

The same substitution is needed in the other fiscal files. Those use 1 for NFe, 4 for CFe and 6 for CTe, and every literal should move so that no bare number is left. The enum values must match exactly: NFe=1, NFCe=2, NFSe=3, CFe=4, CTe=6. A test should check those values, that IsService is true only for model 3, and that the negative troco payment appears only for model 2.